Mom can end up stuck and unable to spank the kid again. Once a spank walk is queued, any later reaction that takes over, such as an arrow hit, a bottle crashing nearby, or getting messy, replaces that walk, so she never reaches the spank that would re-enable spanking. She also stays quiet where other characters do not: a direct bottle hit and her scared moment after getting messy go unreported to the game's event system, so listeners such as scoring or HUD logic miss them. Both should behave consistently.

MomBehaviour keeps a `b_movingToSpank` flag. It is set when a spank walk is queued and cleared only in `SpankKid`, which stops further collisions from queuing a second spank. Her other reactions don't go through that path. `GetHitByArrow`, the nearby bottle crash that switches straight to `MomScreamState`, and `MakeMomMessy` all reset `inIdleLoop` and swap out her state machine's current work. When one of them interrupts the walk, `SpankKid` never runs and the flag stays true for good, so every later collision is ignored. The fix is to clear the flag in each reaction that replaces the walk, right next to where they already clear `inIdleLoop`. I'm not going to try to restore the walk afterwards. Those reactions take priority, and it is simpler to let a fresh collision queue a new spank later. The field's doc comment needs updating to say it can now be cleared by these reactions too.

On events, `GetHitByBottle` only calls `MakeMomMessy` and never raises `GameEventManager.TriggerCharGotHitByBottle`. The callback inside the messy sequence spawns a normal floating skull but never calls `TriggerActorScared`. I'll add both calls and pass `HUDSkullType.normal` so the event matches the skull she shows. I should check that the other characters fire these events the same way, and that nothing else already raises them for Mom, so they don't fire twice.

Tests should cover these cases. Queue a spank, then hit her with an arrow, a nearby bottle crash, or make her messy, and a later collision should queue a spank again. A bottle hit should raise the bottle event once. The scared event should fire when her skull appears, and calling `MakeMomMessy` twice shouldn't break either of these.